The processor writer builds its column keys from the names of the processor table's column enum. Those names are being brought into line with the column names the SQLite processor table actually uses, including the table's own entry in the table list. The writer still refers to the old spellings, so the project does not build, and the keys it writes would not match the real columns. The processor writer should produce keys that match the schema exactly, as the enclosure, integration-device and sensor writers do after the same update.

The writer's `SQLiteTable` property returns `SQLiteTables.ProcessorTable`. Its dictionary-building method fills `dataDictionary` with one `Add` per column. Each key comes from calling `ToString()` on a `ProcessorTableColumns` member, and each value comes from the matching `processorData` property. Because of this, the text of every key is exactly the enum member's name. Renaming a member therefore changes both what compiles and what key is written for that column.

The column enums and the table enum are being respelled to match the schema. In this table that means `IntegrationID`, `ModelInfoID`, `ProgrammingID`, `CommunicationsMasterDeviceID`, `PowerSupplyOutputAssignedToID` and `RefSystemID` take an uppercase "ID". `RfDeviceSlot`, `IpAddress`, `Rs232ConnectionType`, `Rs232BaudRate` and `Rs232Parameters` go the other way, and the table entry becomes `Processor`. The spellings are not uniform across tables. The integration-device writer now uses `IPAddress`, while this table gets `IpAddress`. That fits the idea that each enum follows its own table's real column names, not one house style. I should not "fix" this table toward another table's casing. I will use exactly the member names the enum now defines, and I probably need to check each one against the processor table's schema while I do it.

I am only renaming the enum side of each pair. The `processorData` properties keep their current names: `IntegrationId`, `RFDeviceSlot`, `IPAddress`, `RS232Baudrate` and so on. Renaming the data model too would widen the change into every reader and producer of that type, and it would not make the keys any more correct. The mismatch between a property's name and its column key is fine here, because the pairing is written out explicitly on each line. The value passed for every column stays the same. `Name`, `SerialNumber`, `System`, `MacAddress`, `DHCPEnabled`, `Xid` and the other untouched members keep the same key and value as before.

The main edge case is the key text itself. `Dictionary.Add` throws on a repeated key, so after the renames no two members may produce the same string. If the enum, for example, kept both an old and a new spelling, `ToString()` could still differ by case only. That would not collide in a default dictionary, but it would point at the same SQLite column. I need to confirm the enum has no leftover aliases. I also should not rely on case-insensitive matching downstream to hide a wrong spelling. The key should match the column exactly. The comments stay accurate, since they describe independence between columns and not naming. The comment about `Xid` being added last also still holds.

Beyond this file, every other use of `ProcessorTableColumns` and `SQLiteTables.ProcessorTable` needs a look. That includes readers, query builders and any code that compares column names as strings. Otherwise the build breaks, or worse, a string literal quietly stops matching. The enclosure, integration-device and sensor writers are being moved to their respecelled enums at the same time. Other writers that use the renamed table or column members will probably need the same treatment.

A test should pin down two things. First, `SQLiteTable` returns `SQLiteTables.Processor`. Second, for a populated processor object, the dictionary's key set equals the processor table's column names in the schema, compared exactly and including case, with every value coming from its intended property. Ideally I would also round-trip one processor through a real SQLite insert and read it back, so that a mismatch between an enum name and a column name shows up as a failure rather than as a silently dropped value.